When a question is submitted for publishing, the submit goes ahead even if the pre-save preparation bails out early, for example when the question data is missing or incomplete. Submission should stop when preparation fails, so invalid or empty questions are never sent.

PrepareSave is void. When _questionBase is null it turns on loading and returns early, and there is at least one more early return before it sets PublishQuestionVm.ThisQuestion.status to _status. The submit path in the later handler sets _status to "2", calls PrepareSave, and then calls PublishQuestionVm.SubmitQuestion no matter what happened. A failed preparation therefore still submits, probably with a stale or missing status.

I want to keep PrepareSave's signature, since other callers probably use it. Changing it to return bool would mean checking every call site. Instead I add a private field, _isPrepareSaveValid. PrepareSave resets it to false on entry and sets it to true only after the status assignment. The submit path checks the field and returns null before SubmitQuestion when it is false. Resetting on entry matters, so a stale true from an earlier call never leaks through. A test should confirm that SubmitQuestion is not called when _questionBase is null, and that it still runs on the valid path.